Every popup builder in the Host scene-construction code repeats the same setup by hand: create the root, hide it, attach the transition, and wire a close button. The copies are starting to drift apart. Popups should be built one consistent way, so that a change to the shared setup only has to be made once.

Today NewPvpPopup creates its root with NewUI under the displayer, deactivates the GameObject, adds a PopupTransition, and at the end calls NewButton("Close Button", root, popup, "Close"). The summon, refill-stamina, level-up and notification builders repeat the same sequence. The prefab-based popups (quest, server notification, wallet) use Engine.NewPrefab instead and skip the SetActive(false) call. I am putting the root setup and the close button into shared helpers on Popups. A root with no parent will produce the prefab form. Every builder will then call these helpers instead of copying the steps. I am not folding the whole popup into one generic factory here, because the PvP popup has a lot of bespoke children. The close button only needs the popup, so it can probably find its root through popup.transform.

Things to check: the helper still has to start a parented popup inactive, and it must not change how prefab roots behave. The close button's name and its "Close" target also have to stay the same. I should also confirm that NewPvpPopup has no other caller that depends on the root being made by NewUI. A test should build the PvP popup and assert three things. The root is inactive and carries a PopupTransition. A "Close Button" child exists. That button invokes Close on the PvpPopup.